The version-check scheduling code in this class uses throwaway local names like `str`, `currDate`, `val` and `def` for the next-check date. It reads that date from the registry, compares it against now, writes a new one, and falls back to a default when parsing fails. The generic names hide what each value means, for example whether a date is the current time or the stored deadline. Rename these locals so each says what it holds. Behaviour, registry keys and the stored date format must stay exactly as they are.

The class decides whether to show the version-check notification. It reads a string from `Software\CotranslatorAI\General` under the current user, using `AppHelpers.NextVersionCheckDateValueName`. If the value is non-empty, it parses it with `ParseRegistryDate` and returns false while `DateTime.UtcNow` is at or before that date. Elsewhere it computes a new date with `GetNextCheckDate`, formats it with the "u" pattern and the invariant culture, and saves it back. `ParseRegistryDate` tries an exact "u" parse and otherwise returns yesterday at 23:59:59 UTC. `GetNextCheckDate` adds seven days for Week, one month for Month and one day otherwise, then pins the result to 23:59:59 UTC.

The problem is readability, not behaviour. In the comparison method the parsed stored value is called `currDate`. That suggests "current date", yet it is the stored deadline being compared against the current time. This is exactly the kind of name that leads someone to flip the comparison by mistake. `str`, `val` and `def` carry no meaning at all. `val` is also reused in two methods for different things: a parsed result in one and a computed future date in the other.

I'll use role-based names throughout. The raw registry string becomes `storedDate` and the parsed deadline `nextCheckDate`. The formatted string before saving becomes `nextDateString`. In the parser the out variable becomes `date` and the fallback becomes `yesterday`. In `GetNextCheckDate` the accumulator becomes `nextDate`. The save path already has a local `nextDate` in its own method scope, and that method doesn't conflict with the one inside `GetNextCheckDate`. I considered going further: inlining the fallback, returning early from each branch of `GetNextCheckDate`, or pulling the registry path into a constant. I'm not doing any of that, so the change stays a pure rename that is easy to review and cannot alter semantics.

The edge cases are the ones that already exist, and they must stay untouched. An empty string skips the comparison and returns true. An unparsable string turns into yesterday's 23:59:59 UTC, so the check goes ahead. The `<= 0` comparison means a deadline equal to now still suppresses the notification. The "u" format string on both the write and parse sides must stay identical, as the existing comments warn. The renames don't touch any of these. I just need to make sure each new name doesn't shadow a field or parameter elsewhere in the class, which is worth a quick look at the full file.

Nothing outside this file references locals, so no other code needs to change. Tests should cover behaviour rather than names. A stored date in the future suppresses the check. A past or unparsable value allows it. A round trip of `GetNextCheckDate` output through "u" formatting and `ParseRegistryDate` returns the same 23:59:59 UTC instant for the Day, Week and Month intervals.